Uploading an older Word or Excel file through the document save endpoint stores it under the wrong extension. A .doc file is saved as .docx and a .xls file as .xlsx. An extension in upper case, such as "acta.DOC", is not recognised at all. Files should keep their real format whatever the case, and a failed save should be reported as a failure.

The SaveFile action takes the extension from the uploaded file name by splitting on "." and taking the last part. It then switches on that string case-sensitively. Because "doc" falls through to the "docx" branch, a .doc upload becomes ".docx", and "xls" likewise becomes ".xlsx". The blob then carries an extension that does not match its contents, so it probably opens wrongly. An upper-case extension misses every case and lands in the default branch. I will normalise the extension with ToLowerInvariant and give "doc" and "xls" their own assignments instead of the fall-through. That is simpler than adding upper-case labels. The catch block currently returns the exception message with a normal success status, so I am switching it to StatusCode(500, ...) so callers can tell an error apart from the empty success body.

The test should post "acta.DOC" with FileName "Acta9". It should expect an empty response body, and check that the "documents" container now holds "Acta9.doc" by deleting it and asserting the delete succeeded, which also cleans up after the test.